The end-of-test report form previews the wrong report. It builds the preview as ReportType.EntireVisit, even though it is shown right after a single test. Both branches, editable and read-only, should instead preview the end-of-test report for the current visit. The form also still imports the old language namespace, which it no longer needs, and that stale using should go.

Right now, the form builds a ReportGenerator with ReportType.EntireVisit in both branches. The branch is chosen by whether aVisitRow is null. When it is not null, the form passes false for the second argument and disables memoEdit1, checkBoxBaseline, comboBoxTestType and the other controls. When it is null, the form passes true. Both branches pass the current visit's VisitGUID from InfoClass.Instance.VisitRow, DateTime.Now for both dates, and null or false for the other arguments. The result of Run() goes into aPrintControl.PrintingSystem. The bug is only the report type, so I'll swap it for ReportType.EndOfTest in both calls. Every other argument and the control disabling stay as they are.

I'm not making a separate form or a new constructor, because the generator already takes the type as a parameter. I'm also removing the using for MelneTra.Database.Language. The language code now probably lives under MelneTra.Database.Languages, and this file doesn't seem to use it, but I'll build to confirm. I still need to check that ReportGenerator handles EndOfTest with a single visit GUID and null filters. A test should check that both the read-only path and the editable path produce the end-of-test report for the visit.